When the game resumes from a pause, the Moving On countdown is recomputed from a hard-coded 86400-second (24-hour) wait. If the cooldown length is defined elsewhere, this resume path can drift from it. The resume path should use the same shared cooldown duration as the rest of the game.

Right now, when the app comes back from a pause (pauseStatus is false), the code rebuilds _countDownTime. It starts from a literal TimeSpan.FromSeconds(86400) and subtracts the ticks elapsed between alleyDateTime.Now() and playerModel.Detail.LastTimeUsedMovingOn. That wall-clock calculation correctly counts time spent paused. The problem is the literal. If the Moving On cooldown is tuned anywhere else, this path still assumes 24 hours, and the timer jumps after a resume. I'll replace the literal with ZombieGameConstant.MovingOnSecond. It probably holds the value that the initial countdown setup already uses, but I need to confirm that and that it's defined in seconds.

The same cleanup is happening elsewhere: the lucky-reward FogAway case now uses ZombieGameConstant.FogAwayOneHour instead of 3600. I'm not fixing the case where elapsed time exceeds the cooldown here; the countdown can still go negative, and the timer's update logic should be checked for how it handles that. A test should set LastTimeUsedMovingOn a known interval in the past, simulate a resume, and check that the remaining time equals MovingOnSecond minus that interval.